When the server returns a compressed response, only part of the inflated payload ends up in the result string. Anything past what a single read returns is silently dropped, so large responses come back truncated. The full decompressed body should always be returned.

Right now the method allocates a 1048576-byte buffer and calls stream.Read once, then appends the UTF-8 decoding of however many bytes that one call returned to strResult. Read is free to return fewer bytes than requested, and decompression streams often do, so responses get cut off even when they are well under the buffer size. Anything over 1 MB is always lost. The fix is to call Read in a loop until it returns 0 and collect the chunks in a MemoryStream, keeping the existing buffer as scratch space.

I decode the whole accumulated array once at the end rather than decoding each chunk as I go. A multi-byte UTF-8 character can straddle two reads, and decoding per chunk would corrupt it. Nothing else in the method needs to change. A test should feed a compressed payload larger than the buffer and check that it round-trips exactly. A second case should put a multi-byte character across a chunk boundary.